Some local variable names in the LiveKit token service and nearby services are unclear or look like typos, for example `wyplowPayload`, `token2` and `wiadomosciWyszukiwanie`. They make the code harder to read. Rename them to plain, descriptive names without changing behaviour.

In SerwisTokenowLiveKit, the method that builds the LiveKit JWT puts the claims into a JwtPayload. It stores that payload in a variable called `wyplowPayload`. The meaning of that name is unclear, and it reads like a typo. The variable is used only once more, when the JwtSecurityToken is built with the signing header. Naming it `payload` says what it is. The same clean-up applies in other places: in SerwisLogowania and SerwisSceny the variable is `token2`, and in RepozytoriumCzatu it is `wiadomosciWyszukiwanie`.

These are local renames only. The claim keys, the signing key, the HmacSha256 algorithm and the returned string all stay the same. In SerwisLogowania, `token2` becomes `tokenJwt` rather than plain `token`, because `token` is already the CancellationToken passed to ZapiszZmianyAsync. In SerwisSceny it becomes `tokenSceny` for the same reason. No test needs to change. Existing token and login tests should pass as they are, and building the project checks that I missed no use of an old name.